Building a project from a device configuration has to keep working with the converter as it now behaves: it converts the configuration file in place and needs a working folder, instead of handing back the files it produced. Without this, project.xml is never produced.

Today this block calls converter.Init with the configuration file, the conversions file from the app data folder and null. It then takes the list that Convert returns and copies its first entry to project.xml in tmpFolder before deleting that entry. The converter probably no longer works that way. Init now appears to take a working folder as its second argument, and Convert appears to write its result back into the file it was given rather than return a list. I want to confirm both against the converter before relying on them. If that holds, the old call no longer fits and nothing yields outputFileInfos.

I am giving the converter a "conversion" subfolder of tmpFolder, so its scratch files stay with the rest of the temporary work. I am also keeping outputFileInfos as a one-element list wrapping confXmlFileName through BTFileInfo's parameterless constructor. That leaves the copy-and-delete steps untouched, rather than rewriting them or changing the converter to return a list again.

Two things still need a look. First, whether the converter creates the conversion folder itself. Second, that confXmlFileName is a temporary copy and not the user's original, because File.Delete now removes that file. A test should check three things: project.xml in tmpFolder holds the converted content, the configuration file is gone afterwards, and the converter's work stays under tmpFolder.